The machine detail page crashes in several situations instead of showing what it can. This happens when the machine's model is missing from the model list, when a machine has more operators than there are operator colours, and when the server is unreachable or some counter calls return nothing. The page should always be built. An unknown model should show the machine's own model text. Extra operators should still get a colour. Figures that cannot be fetched, such as the CO2 values, should show "-". Users open this page from the fleet list constantly, so one bad record or a dropped connection should not take the page down.

The detail page makes several assumptions that real data breaks. It sets modelloSetLabel.Text from modello.Alias. Both disinfection checks read this.modello.MDL_Sanitizer. Both dereference modello directly, so a machine whose model id has no match in the model list throws a null reference before the carousel is built. The same happens wherever the CO2 estimate reads the model's power meter. That calculation lives in the shared calc code, which needs its own null-aware guard so it returns NaN for an unknown model.

For the label I fall back to tmpMacchina.MCC_Modello, so the user still sees the machine's own model text. The sanitizer checks become a comparison of modello?.MDL_Sanitizer against true. An unknown model then counts as not a sanitizer, and the disinfection cards depend only on MCC_KitDisinfector. I prefer this to skipping the page or inventing a placeholder model, because every other card can still be built from the machine record.

Operator colours come from Constants.operatorColors. They are indexed either by userOrder.IndexOf(idUser) or by userOrder.Count(), and nothing bounds either index against the table length. Once a machine has more operators than colours, the page throws an index-out-of-range error. This affects both the washed-surface cards and the disinfected-surface cards. Growing the table would only move the limit, so I wrap each index modulo the table's Length. Colours repeat for very large crews, but the percentages and labels stay correct, and repeated colours are acceptable. All four indexing sites need the same treatment.

The counter calls are a separate problem. GetMachinesCountersMelritra, GetBatteryRecharges and GetInterventionsUserInt can come back null. When they do, they overwrite whatever the fields were initialised with, and later code probably iterates them. I keep the existing value whenever a call returns null, so the rest of the method sees the same empty state as before the call. A related fix is needed on the calc side: with zero recharges there is no average Ah to compute, so the battery status should return null rather than divide by zero.

The commercial branch fetches kWTotali with GetMachinesTotalKw outside any try block, and the existing comment admits a failure there escapes the method. With the server down, the earlier calls already raise the network alert, and then this one crashes the page. I wrap it and set kWTotali to double.NaN on failure. NaN makes the CO2 figures here and on the last intervention page display "-" instead of a misleading zero. The comment needs rewriting to say this rather than describe the old gap. One edge remains: if idUser were ever missing from userOrder, IndexOf would give -1, and the modulo would not help. Those paths probably only reach IndexOf for users already in the order, but I should confirm that.

Tests should pin down three things. First, after stopping the server, opening a fleet row shows the "Network error" alert. Answering it must leave a built page with no crash, and "CO2 produced" must show "-". Second, a seed with more operators on one machine than there are colours must produce the full operator list, including a disinfection-only operator, without crashing. Third, a machine whose model id is absent from the list and whose board serial is null must show the machine's model text in modelloSetLabel and still render the carousel. A variant with some card claims denied is also worth adding, so that the fallback colour path using userOrder.Count() is exercised.